Every consumer of the test host that wants to drive a frame with a set of touches has to clear the host's touch list, add the touches, and then advance the frame by hand. The test class and the console demo program each keep their own private helper for this. The helpers can drift apart, and forgetting the clear step would leave stale touches in the next frame. The host should accept the active touches for a frame directly when it advances one, so that callers state one frame's input in a single call and nobody has to repeat the clear-and-fill sequence.

The test class has a private static Frame helper that takes params Touch[]. It clears Host.Touches, adds the given touches with AddRange, and calls Host.Frame(). Every test goes through it, including the PressAndRelease and Tap helpers, whether it passes fingers or nothing. The console Program has a near copy, Frame(string what, params Touch[] touches), which does the same three steps before logging the frame and printing the layers. The sequence clear, fill, advance is the only correct way to feed touches in, so it belongs on the host and not in every caller.

I am giving Host.Frame a params Touch[] parameter. It replaces the touch list with exactly those touches and then runs the frame. A call with no arguments passes an empty array and so clears the touches. That matches the old helper, which called Clear even when no touches were passed. The match matters: a test that calls Frame() after an Ended finger relies on the touch going away. Job5 does this to check that the ground layer empties. The cancel test does it to check that dialog.Canceled flips on the following frame. If the no-argument overload left the previous touches in place, those tests would change meaning without any warning.

I considered keeping the helpers and only renaming them, or adding a separate setter for touches. A setter still splits one frame's input across two statements. A shared helper in the test project would not help the Program. Putting the parameter on Frame itself makes the replace-and-advance step atomic and removes both copies. Keys and MousePosition stay as separate mutable state on the host, as before. Tests already set those across several frames, for example holding Mouse0 while moving the mouse. Pushing them into the Frame signature would churn every call for no gain.

One edge case is callers that still add to Host.Touches directly and then call Frame(). Under the new semantics their touches are wiped. I need to search the project for direct uses of Host.Touches outside these two files and either migrate them or confirm that none exist. Whether Touches stays public at all probably deserves a look. Another case is the params array itself: the host should copy its contents rather than keep the array, so a caller reusing an array cannot change input after the call.

In the test class the change is mechanical. I delete the private Frame, and every call becomes Host.Frame with the same arguments. That covers the calls with no fingers, the calls with one finger and the two-finger calls in the layer-tracking test. In Program the helper keeps its logging role and just forwards touches to Host.Frame(touches).

The existing tests already pin the behaviour down once they pass through the new entry point. Several sequences depend on an argument-free frame removing ended touches: the Job5 release check and the dialog cancel-on-next-frame check. If any of them starts failing, the clear semantics are wrong. A small direct test that Host.Frame(a) followed by Host.Frame() leaves no active touches would state the contract explicitly.